Tidy the button-press animation code in MiscUIDOAnimation. It is cluttered with redundant class-name qualifiers, explicit generic arguments and a hand-built callback wrapper, which makes a small routine hard to read. The aim is cleaner code with exactly the same press animation.

Right now BtnDownAnimation sets the static BtnId to "1001" and snaps the object's scale to 0.7. It then tweens the scale back to Vector3.one over 0.1 seconds, tags the tweener with that id and calls HideTween on completion. HideTween then calls DOTween.Kill on the id with complete set to true. All of this works, but every use of BtnId and HideTween is prefixed with MiscUIDOAnimation, even though the code is already inside that class. SetId and OnComplete also carry explicit <Tweener> type arguments that the compiler can infer from the receiver. On top of that, HideTween is wrapped in a new TweenCallback where a method group converts on its own.

I will drop the qualifiers, the redundant generic arguments and the explicit delegate construction. I am not changing the id value, the scale numbers or the duration. I also keep DOTween.Kill with complete true, because the comments rely on overlapping presses finishing at full size. Type inference should still resolve to Tweener, so the chaining keeps the same type. A quick check should be enough: a press still shrinks the object to 0.7, grows it back, and leaves it at full scale when presses overlap.